The text harness for the title scene has no way to pick the game's language, so the Russian menu text cannot be exercised without editing PlayerPrefs by hand. Setting an input axis also lets 0.3 seconds of game time pass, which is more than one input needs and can let a held axis act more than once. And if the input ends just after starting a scene change, the fade never finishes, so the loaded scene is not reported. All three should behave as expected.

Right now the command loop handles click, key, axis, wait and quit. An axis command calls EngineHost.SetAxis and then steps 0.3 seconds, the same as a click. For a menu driven by MenuVert or MenuHor that is a long time to hold a direction, and the menu probably repeats its move while the axis stays set. I want axis to run a single frame with Step(0f): the value is seen once, and a later "axis NAME 0" releases it. For language, the title scene has a dropdown called "langDrop". Setting its Dropdown value should go through the same change handler the UI uses, so I find the object and assign the entry index, then step 0.3 seconds so the texts refresh and the changed screen text is printed. That needs the UnityEngine.UI import. If the number doesn't parse, int.TryParse leaves 0, which is English, and that is acceptable. The usage line and the header comment have to list the new command, and the header should now say that axis runs one frame.

The other gap is at the end of input. A click or key that begins a fade-out only loads the next scene after the fade, so if the input runs out first, EngineHost.Scene is still "mainmenu" and nothing is reported. A final Step(3f) before the check lets a load that has already started complete. I'm assuming the fade is shorter than that, which still needs checking. A test should pick language 1 and expect Russian text. It should send one MenuVert press and expect the selection to move exactly once. It should also end the input right after Start and still expect the next scene to be printed.